In CUnitInfoScreen, the centred text window that tells the player the target is too far away is named pTextWindow1. That name gives no hint of what the window shows, which makes this early-return branch harder to read. Give it a name that says it is the distance warning, with no change in behaviour.

Right now the branch reads IDS_GAME_PLAY_DISTANCE and IDS_GAME_PLAY_DISTANCE_TOO_FAR and formats them as "{0} {1}". It puts the result in a TextWindow called pTextWindow1, using pGreenFont. It then centres that window, adds it to curWindow at cell 0, 1, sizes curWindow by height, adds curWindow to the screen and returns. The numbered name looks like a placeholder. A reader has to trace the strings back up to learn that this window is the distance warning.

I'll rename it pDistanceWindow. That matches the distanceLabel and distanceAllert names just above it. A plainer name like "textWindow" would tell the reader no more than the current one. The variable is local to this block, so only its three uses here change. The font, the alignment, the cell position and the return stay exactly as they are. Since nothing observable changes, there is no new test to write. The only thing to confirm is that the screen still builds and that the too-far message still shows centred in green.